In the Exchange calendar timeline code, the local variable holding the result of fetching the selected calendars with their items is called `newTimeline`, which misdescribes it. It should have a name that matches its contents so the Office 365 event-loading path reads clearly and is easier to maintain.

When a timeline has an access token, the code asks `office365CalenderService.GetSelectedCalendarsWithItems` for calendars with their items, widened by `ExchangeCalendarPluginConstants.DaysToAdd` on each side of the range. It materializes them with `ToArrayAsync().Result` and passes the array to `GetOffice365EventItems`. The local that holds this is named `newTimeline`, yet it is not a timeline. It is an array of calendars with items, and that name can lead a reader to mix it up with the `timeline` parameter. I'll rename it `calendarsWithItems`, after the call that produces it, and update its one use as the argument to `GetOffice365EventItems`.

This is a rename only. The date offsets, the blocking `.Result` calls, the timezone lookup and the `SelectedCalendars.IsNullOrEmpty()` flag all stay as they are. I am doing the same kind of cleanup in the authentication code, where `clientApplicationBuilder` actually holds a built client application. There are no edge cases or new behaviour to test. The existing tests only need to compile and pass unchanged.